The GG buy button in the panel stays disabled once the player lacks enough hard currency or is at the GG cap, even after they top up their gold. It should re-enable as soon as both conditions are met again, so players can buy without reopening the panel.

Today the refresh method in GGUIPanel draws the price and, when GGcount is at least 3 or CurrencyManager.HaveMoneyForCost fails for priceGGHard, sets BuyButton.interactable to false and fades the price. Nothing ever sets it back to true in that path. The comment even admits the button stays off until the panel is enabled again, probably because something in the enable flow resets it. So after a player spends gold and then earns or buys more, the button stays dead. The simplest fix is to make the check two-sided: when both conditions pass, set interactable to true and call GGPrice.FadeOut. That mirrors the existing branch and keeps all the state in one place, instead of adding a separate reset hook.

I also update the comment. Whether this method runs when the currency changes, and not only on enable, still needs a look. The test should pin that down. It should spend all the hard currency and assert the button is off, then add 100 hard and assert it is on again.